The depiction renderers for outcomes, such as the thief scene with its building and trees, set up every sprite through a numbered local (rect0, rect1, and so on) that is used once, on the very next line. The extra names carry no meaning, pull each destination away from its draw call, and in places sit oddly next to the comments that explain draw order. I want each draw call to carry its own destination rectangle inline, so every scene reads as one call per sprite. Drawing order, textures, tints, positions and sizes must all stay exactly as they are.

Right now this scene draws a tiled grass background and then seven sprites: the stealing scoundrel, a building, four tree sprites and one ground sprite. Each destination lives in a local named rect0 through rect6, declared just before its single use. In two cases the declaration comes before a comment about the draw that follows, so a rectangle and its draw call end up separated by an explanation. The names add nothing. They are just indices, and none is read more than once.

The fix is to move each new Rectangle(where.Left + x, where.Top + y, w, h) into its m_spriteBatch.Draw call and drop the locals. I considered going the other way and giving the rectangles meaningful names, or keeping a table of offsets and looping over it. Meaningful names would mean inventing labels like "treeLeft2" for what are really hand-placed coordinates. A table would hide the texture choice, and each sprite here mixes different textures (Trees[0], Trees[1], Ground[3]), tints (tint or Color.White) and sizes, so a loop would cost more than it saves. Inline construction is the smallest edit that keeps each sprite self-describing. The comments then sit directly above the call they describe: the one saying the thief is drawn before the building, and the one saying the building is drawn 120 square.

The other depiction renderers, the villagers and market scene and the caravan and bandit scene, follow the same pattern, so I'll make the same edit there. That keeps the family consistent. Any remaining depictions in that namespace probably need a look too.

The main risk is a copy slip. Every offset, width and height, texture index and colour has to carry over exactly: for example, the 120 by 120 building at Left+40 keeps tint, and the scoundrel keeps Color.White. Draw order matters for overlap, so the statements stay in their current sequence. Since Rectangle is a value type built once per frame either way, performance does not change. A good test renders each depiction against a fixed where rectangle and compares the output, or the recorded sequence of Draw calls, with what the current code produces. It should match texture, destination and colour for every call, in order.